The wrong-way check on the vehicle behaves oddly. A car heading exactly along the track counts as wrong, and one turned around by 200 degrees counts as correct. Only headings within 15 degrees of the arrow's direction, on either side, should count as correct.

Today `checkDiff` comes from two `getPosDifference` calls. Those combine the car's local yaw, `mainDiff` and the arrow's local yaw. The code counts the heading as correct when `checkDiff` lies strictly between 0 and 15, or strictly between 180 and 360. So the whole back half of the circle passes, including 200, which is nearly reversed. A difference of exactly 0, meaning perfectly aligned, fails because of the strict lower bound. The intent is clearly a small tolerance around zero. 360 is the same heading as 0, so the window should wrap: under 15 or over 345. That keeps the 15-degree tolerance on both sides and drops the half-circle branch. I'm assuming `getPosDifference` returns values in [0, 360), so no negative case is needed; that still needs a look.

Because the check compares the arrow's local heading with the car's, the test scene's arrow should not be a child of the car. It should stand in the world frame. A test should pin down that 0 now triggers correct, that 200 triggers wrong, and that the existing 180 case still reads wrong.